The liner material class no longer builds against the project's current unit-type and property-tree definitions. It still refers to old unit-type spellings for unit weight and moment of inertia, and to a property-tree filter enum that other classes have moved away from. Reinforced-concrete, standard-beam and user-defined-support classes are being brought onto the same names. This class needs to compile and behave as it does today. Its editors, unit conversion and XML loading should stay the same, so liner properties keep displaying, converting and loading correctly.

This class exposes liner properties through DisplayProperty attributes, converts them in ConvertToUnit, reads them back from XML, and builds an RFCPropertyTree that lists only the editors for the current plastic and geometry modes. In three places it uses names that the shared definitions no longer match. The Unit_weight attribute uses Unit.UnitType.UNITWEIGHT. The moment-of-inertia conversion uses Unit.UnitType.MOMENTOFINERTIA. Every tree node is added with eLORRAVIAPropertyTreeFilters.ALL. The neighbouring classes settle on the underscored names UNIT_WEIGHT and MOMENT_OF_INERTIA, and on eRFCPropertyTreeFilters.NONE. The user-defined support class, for example, swaps eLORRAVIAPropertyTreeFilters.kNone for eRFCPropertyTreeFilters.NONE. So this is a rename to keep the class in step, not a change in behaviour.

For the unit types I use the canonical members directly. UNIT_WEIGHT and MOMENT_OF_INERTIA already appear in the reinforced-concrete conversion code, so they are the names the enum now carries. I could add alias members to the enum to keep the old spellings alive. That would leave two names for one quantity and undercut the cleanup going on in the other files. The rounding argument, Roundings.pressure, and the other conversions in ConvertToUnit stay as they are.

The tree filters need more care, because the old argument was ALL and the new one is NONE. The words read as opposites. My understanding is that the filter argument says which contexts hide a node, so NONE means the node is never filtered out. That matches the intent of the old ALL, which showed the node everywhere. The user-defined support class passes NONE for plain, always-visible editors. I still need to check how RFCPropertyTree applies the filter before I trust this. If NONE actually hid nodes, every liner editor would disappear. The conditional layout stays exactly as it is. Strength nodes appear only when IsPlastic is true. Exactly one of Geometry_thickness or Geometry_area appears. Unit_weight is always listed.

In the XML loader I drop the explicit type arguments on xStiffness.Item and let the compiler infer T from the fallback value. Each call passes the field it assigns to, so the inferred type is the field's own type. That is bool for isPlastic, is_geometry_thickness and is_analysis_include_weight, and double for the rest. The old unit_weight read spelled the argument as Double, which is the same type as double, so the explicit arguments added nothing. It also removes a source of mismatch if a field's type ever changes. One edge case matters. If any of these fields were declared as float, int or similar, inference would quietly pick a different Item overload or conversion. I will confirm the field declarations are double and bool. The element names don't change, including the unit weight read from "analysis_include_weight". Each read still falls back to the current value when the element is missing.

Beyond this class, the rest of the rename has to land together with it. That means the UnitType enum and the eRFCPropertyTreeFilters type need to exist with these members, and the old eLORRAVIAPropertyTreeFilters references elsewhere have to go. The project probably still has other places using the old spellings, and a full build will flush them out.

For tests, the first bar is that the class compiles. Beyond that, I want a case that loads an XML stiffness block and checks that every field round-trips, including the booleans and the unit weight. A missing element should leave the prior value intact. A tree test should cover both IsPlastic states and both Is_geometry_thickness states and check that the expected node names appear and stay visible. A conversion test should show that the moment of inertia converts with the same factor as before.